On the community edit page, the receiver picker opens in a new tab but cannot write the chosen receiver back into the form, so the name and ID must be typed by hand. Choosing a receiver should fill the form again.

The picker page renders links such as javascript:setReceiver1('',''), which probably push the selection into the page that opened it. The edit page links to Receiver.aspx through the hlReceiver anchor with target="_blank". Current browsers give such a tab no opener by default, so the picker probably has no window to write into, and the selection is silently lost. The existing test never sees this. It posts txtReceiver and txtReceiverID directly, so it passes whether or not the picker works.

I prefer asking explicitly for rel="opener" on that anchor over reworking the picker to use postMessage or a query-string round trip. It is the smallest fix and keeps the current setReceiver1 contract. The markup change is probably made in the edit page's .aspx. The test should pin the exact rendered anchor, with its id, rel, href and target, so that any regression breaks it visibly.